Rolling back a site currently copies the rollback SQL script from the rollback package into the site, as if it were an ordinary file. The script exists only to undo database changes and should never end up in a restored site. Rollback should skip it, just as it already skips the patch SQL script.

While the rollback loop walks the files in the rollback package, its switch on fileName skips only names ending in SqlFilePatcher.PatchSqlFileName. Every other file falls through and is copied into the site or handled specially, as the MetaFile is. That includes the rollback SQL script, so once the database rollback has used it, it gets dropped into the site. The cleanest fix is to widen the existing skip case so it also matches names ending in SqlFilePatcher.RollbackSqlFileName. I'm keeping this as one condition in the same case rather than adding a second one, and updating the comment to say both scripts serve only the database rollback.

The same switch exists in another wrapper, so that one needs the same change. In the SQL patcher I'm also moving the SqlPatched flag so it is set before ExecuteSql runs. A patch that fails partway has already touched the database, so its rollback script has to run too. A test should build a rollback package containing both SQL scripts and check that neither ends up in the site, while other files still get copied.